Replacing a material throughout the bill of materials currently goes ahead even when a parent that uses the old material already lists the new one as a child. That leaves that parent holding the same child twice. The replacement should be refused with a message naming that parent and the new material, just as adding a duplicate child is refused.

Today the replace handler gathers everything below strNew plus strNew itself into `below`. It walks every parent of strOld (the 父项编号 rows whose 子项编号 is strOld) and alerts about circular use if any of them is in `below`. Otherwise it runs the update that rewrites 子项编号 from strOld to strNew. Nothing checks whether one of those parents already has strNew as a child. In that case the update produces a second strNew row under the same parent, which goes against the rule that a parent holds a child only once.

I want to fetch strNew's current parents once, before the loop, using the same Select call. Inside the loop I check each of strOld's parents against that list and alert "{parent}已有子项{new}，不能替换！" before anything is written. The cycle check keeps running first. The braces the loop needs now have to be added. A test should show that replacing BRAC1 is refused with "BRAS已有子项BRAC1，不能替换！", while the other replacement still goes through.